Logging out or shutting down before anyone has logged in can fail. When the app closes the token client or disposes the HTTP helper at that point, it tries to build the upload clients, and those need an upload address that only exists after login. Closing and disposing should work at any time. Clients that were never created should be left alone, not built just to be cancelled or thrown away.

Right now CloseTokenHttpClient and Dispose reach every client through its accessor: HttpClientWithToken(), UploadHttpClient(), UploadPictureHttpClient(), and for Dispose also HttpClientWithoutToken(). Each accessor lazily builds its client when the backing field is null. The upload clients depend on the upload address, which is not known before login. So calling either method before login makes a client it has no use for, or probably throws when that address is missing. Dispose in particular runs at shutdown, whether or not the user ever logged in. Even after login, going through the accessors to dispose would build any client that was never used, only to dispose it at once.

My fix is to work on the backing fields directly: _httpClientWithoutToken, _httpClientWithToken, _uploadHttpClient and _uploadPictureHttpClient, each with a null-conditional call. A client that was never made is simply skipped. I keep the existing order in Dispose, cancelling everything first and then disposing, so that awaiting callers still end as cancelled. The nulling logic later in CloseTokenHttpClient stays as it is; the next access still rebuilds through the lazy path without a Token header. A test should call Dispose and CloseTokenHttpClient on a fresh instance, before login, and expect no exception and no upload client created. Other accessors may build clients lazily too, and those still need a look.